On Unix targets, two shell commands generated by the solution configurator are malformed. The SQL*Plus check that reads APPLI_0 from ABATPAR does not pass a proper query, and copying the adxora file fails because it uses a Windows-style switch. Both should run correctly on Unix.

In the Unix branch, after sourcing the runtime's .profile, the code builds "echo select APPLI_0 from ABATPAR where rownum=1 ; |" and pipes it into sqlplus -S -L with folder/password. The unquoted semicolon ends the echo command in the shell. The pipe then follows an empty command, so sqlplus probably never receives a complete statement ending in a terminator. Wrapping the whole statement in single quotes, with the semicolon placed right after rownum=1, makes echo print the full query and pipe it through. Single quotes also stop the shell from expanding anything in the text.

The adxora copy has a similar fault. When PlateForm equals CST_UNIX it emits "cp /f", which cp takes as a source path rather than a force option. It should be "cp -f". I keep the Windows branches as they are. A test should check both Unix command strings exactly: the quoted query and the -f flag.